The "no challenge" value is spelled differently in different places. This code in CombatLoader compares `CurrentChallengeId` against `EChallenge.DEFAULT_NONE`. Other places use `EChallenge.None`, or `EChallengeId.None` with a separate type name. These inconsistent references keep the project from building cleanly against a single challenge enum. All "no challenge" checks should use one spelling. Combat startup should keep its current behaviour: the challenge reminder, timer and curse, and the reward FX pools. Everything should compile without per-file aliases.

Right now CombatLoader checks `EChallenge.DEFAULT_NONE` in three places. The first gates `ShowChallengeReminder` and skips it for no challenge, for `RANDOM_MISSION` and for try-power scenes. The second adds the challenge-bit FX pools when a challenge is active or the zone is Lavaland. The third is in `OnHideChallengeReminderCallback`, which starts the challenge timer and curse. Other code uses `EChallenge.None`, and the XP calculation uses `EChallengeId.None`. Those spellings cannot all name the same member, so I am settling on one: `EChallenge.NONE`. That matches the all-caps style of the other members used here (`RANDOM_MISSION`) and of `EFX.NONE`. I also need to check whether `NONE` already exists on the challenge enum or has to be added or renamed.

I prefer renaming the call sites over keeping extra aliases such as `DEFAULT_NONE = None` in the enum. Aliases would preserve the confusion and allow it to spread again. The risk is serialized data. If assets or saves store the enum by name, a rename could break them. If they store it by integer value, it is harmless, provided `NONE` keeps the same value. That needs a look.

The same swap is also needed in the enemy spawn code and the XP code, plus any remaining `DEFAULT_NONE`, `EChallenge.None` or `EChallengeId.None` references elsewhere. The behaviour of the three conditions must not change, including the Lavaland exception and the try-power skip. A test should check three things: with no challenge, no reminder or timer starts; with a real challenge, the timer and curse start after the reminder hides; and in Lavaland with no challenge, the reward pools are still registered.